In the SaveManager code that writes the VR setting, the BuildSettings.txt path under Application.dataPath is built from the same concatenation three separate times. I want it built once and reused so the existence check, the read and the rewrite always target the same file, with no change in behaviour.

When blockVRLoad is false, this method builds Application.dataPath plus "/BuildSettings.txt" three times. It uses the first for File.Exists, the second for File.ReadAllLines into _oldLines (an empty array if the file is missing), and the third for File.CreateText. It then writes the "[VR]/" line first and loops over the old lines. Having three copies of the literal invites drift: if one gets edited, the method could read one file and overwrite another, and that would lose settings.

I'll put the path in a local, _path, and use it for all three calls. That keeps the change small and leaves the output the same. I'm not pulling it into a shared constant or property, because I haven't checked whether other code in SaveManager builds this path too, so that can wait. A test should confirm that running with and without an existing file gives the same contents as before, with the VR line first and the earlier lines following.